The Fond Forest screen has no coverage in the battle test suite, although nearby screens such as lessons already do. I want end-to-end tests that drive the real forest screen. They should check that a refresh brings in a new line of two servants, in a fixed order, and charges a crystal unless the refresh is free. They should check that a missed hit in the letter game ends the game and spends one letter. They should check that a bomb removes the servant at the front, and that choosing the golden letter without holding one is refused. Regressions in this flow are easy to miss by hand.

The test class already drives the game through its UI. User.Press calls a screen's touch handlers by name, GameFixture.WaitFor and GameFixture.Until wait on scene and state changes, and helpers like BackHome, FinishExploration, MeetBoss and AnswerAlert get the account into known states. The Fond Forest screen has none of this yet. To reach it, I press TouchHomeMenuButton on HomeSceneLogic with button 8, which I take to be HomeMenu.FondForest. Then I wait for the "FondForest" scene and for the logic's private _touchBlockView to go inactive, so that later presses are not swallowed. I'll put that in an OpenForest helper.

The forest line lives in LSHandler.Inst.fondForests. I'll filter it to entries whose iType is FondForestType.Crystal and order them by uidFondForest. That ordering probably matches the order the server issues them, so the first entry is the servant at the front. Most tests need a line to act on, so OpenForestWithALine presses TouchRefreshButton when fewer than two entries exist. It waits for two and for the touch block to clear. I prefer this to assuming some earlier test left a line behind, because the tests share account state and may run in any order.

For the refresh test the cost depends on isFreeCrystalFondForestRefresh. When it is not free and the crystal count is below 1, I earn crystals by finishing exploration 10101, then reopen the forest and re-read iCrystal. I record the largest existing key first. Then I wait until the front uid is above it, so I know I am seeing the new line and not the old one. After that I assert the servant ids 10002000 and 10003000. I also assert that crystals are unchanged if the refresh was free and one lower otherwise, and that the free flag is cleared. I will check that those servant ids really are deterministic for this account rather than random.

The letter game uses item 71001. If none is held, exploration 10101 probably supplies one. I take the private _game from the logic, press TouchStartGameButton and wait for isGaming. I then press TouchHitGameButton at once. The comment's assumption is that the bar stops outside the gauge, so the game ends and the letter is spent. isGaming should drop synchronously, and the item count should fall by one once the server answers. The touch block can stay up through an animation, so I give that wait a longer limit of 900. The line should still hold two servants afterwards. If an immediate hit could ever land inside the gauge, this test would be flaky. I need to confirm where the bar starts.

For the bomb, item 71004 comes from MeetBoss(10102) if none is held. I remember the front uid and press TouchBombButton. I wait for the _bombPopup view's _thisView to stop animating before pressing TouchBombItem with button 0. Then I wait until fondForests no longer contains that uid and check the bomb count fell by one.

For the golden letter, TouchLetterChange with button 0 selects it and TouchStartGameButton should raise an alert. I answer it with AnswerAlert(0) and assert the game is not running. Then I toggle the letter back so later tests start from the normal letter. This assumes the account never holds a golden letter, which I should check. Every test ends with BackHome so the next one starts at home.